Once a user has confirmed their email, sign-in should go through that email. Today nothing on the user account says whether the email is the way that account signs in, so a person with a verified email can still sign in with a business code and username. They should be told to use their email instead. LORNELOR support accounts are the exception. While in the constructor, its password-hash parameter should be named after the property it fills.

Right now ApplicationUser has EmailVerifiedOn, a nullable timestamp. Callers that want to know whether an email is proven have to check it for a value themselves. The new local sign-in handler in LoginCommandHandler needs exactly that answer. When someone signs in by username and the account's email is proven, the handler refuses and points them to the email, unless the account is LORNELOR support. I'd rather give that rule a name on the entity, SignsInWithEmail, derived from EmailVerifiedOn.HasValue, than copy the null check into each caller. The doc comment should say that a proven email means one that is owned, or held through a link. Keeping it a computed property means no new column and no migration. I still need to check whether other callers test EmailVerifiedOn directly and should move over.

The constructor parameter hashedPassword gets renamed to passwordHash, so it matches the PasswordHash property, and nameof in the empty-hash guard follows the rename. Any caller that passes the argument by name must be updated. Tests should check that SignsInWithEmail is false for a new user and true once EmailVerifiedOn is set. They should also check that the empty-hash exception names passwordHash.